The experience helpers in PlayerExperience are hard to read. They use single-letter locals such as `e` and `z` that say nothing about what they hold, and the progress calculation is buried under redundant casts. The goal is plain, self-describing code that behaves exactly as it does now, with the same level, progress text and percentage, so future maintenance is less error-prone.

In GetLevel, the local `e` is the level index. The loop stops at the first type whose experience threshold exceeds the given experience, or at the last type. It sets maxExp and minExp as side effects, then clamps the result so it never reaches types.Length and never returns 0. I'm renaming `e` to `level`. The experience-text method computes `z = exp - minExp`, which is the experience gained within the current level, so I'm calling it `gained`. The loop logic, the clamps and the "Max" branch all stay exactly as they are.

GetProgress casts to float twice inside the expression and wraps the whole expression in a final cast. One cast on the numerator is enough: it makes the division floating-point, and the multiply by 100 stays in float. I need to be careful not to drop that cast. Without it the subtraction and division would be integer arithmetic and the progress would truncate. The case where maxExp equals minExp divides by zero in both the old and new forms, so nothing changes there. A test should pin GetProgress for a fractional value, such as halfway through a level giving 50, and GetLevel at 0 experience and beyond the last threshold. The same clean-up (clearer names, dropped redundant ToString calls) is happening in neighbouring networking code.